The tests that check required batteries and microcontrollers switch those rules on by setting the game settings directly in code. A player can only change them through the debug console's settings tab, so the tests never exercise that path. If the toggles aren't wired, laid out, clickable, or drawn above the desktop screen, the tests still pass. The tests should reach these settings the way a player does: open the console with its key, pick the settings tab, click the toggles, and close the console. They should also confirm that the settings actually changed.

Right now RequiredBatteryAndMicrocontrollerGateTheMotors and the bubble machine test write GameSettings.properties.requireBatteries.Value, and in the first test requireMicrocontrollers.Value as well, straight to true. Their finally blocks write them back to false. That skips the console's tools entirely. The DebugSettingsToggle components that BuildDebugTools attaches to each named toggle under "Settings" are never touched, so a broken toggle, tab or raycast setup would go unnoticed. Making the console clickable means building its children through Menu.UI, laying the tabs and setting toggles out in lines, adding pointer targets and a GraphicRaycaster, and raising the canvas sortingOrder so it sits over the desktop screen's canvas.

In the tests I want one small helper that presses F12, finds the DebugConsole, checks the "SettingsTab" toggle, clicks each named setting's toggle, and presses F12 again. I use LiveRig.Check on the tab rather than a click, so it ends up selected whatever state it was in. After opening the sandbox, I assert that the properties really are true. Without that check, a click that toggled nothing would only show up as a confusing failure further down. For the finally blocks I click the same toggles a second time. That relies on a click flipping the value, so running it twice returns it to false. It also assumes these settings start off when the sandbox opens, which is probably true but still worth confirming. The easier option would be to keep the direct reset in finally, but clicking keeps teardown going through the same UI.

One risk is cleanup itself failing, for example if the console is already open or the key press doesn't register. In that case the settings could leak into later tests. The assertion guards the setup side, but nothing checks the cleanup, so a failure there would not surface as a test failure.